When the raven is stomped, the score label switches to eight digits (a first kill shows 00000350-style values), while the start value and every other scorer use six. The HUD score should stay six digits after a raven kill, like everywhere else, so the label's width no longer depends on which enemy was killed last.

The raven's scoring branch parses the TextScore label, adds 200, and pads the result with a chain of length checks. Those checks are offset by two. A two-digit number gets six zeros, and a seven-digit number gets one. So anything up to seven digits ends up eight characters wide. The other scorers and textScoreStart pad to six, so only the raven is off. I'm keeping the existing if/else chain and shifting each threshold down by two, so a length below 2 gets five zeros and a length below 6 gets one. I'm not switching to a format string, because the sibling scorers use the same chain style.

The first branch becomes a length below 1, which can never be true. It's harmless, and removing it would change the chain's shape. Numbers of six or more digits pass through unpadded, so 999800 plus 200 shows 1000000. The comment above the parse needs to say six digits and 000350. Tests should pin a raven kill from 0 to 000200 and from 999800 to 1000000, and change the raven's Job13 score expectation to 001200.